The code-behind for the tax calculation window is hard to read because many locals have meaningless names. There are names like `num`, `flag`, `flag1`, `str1` and `uIElement`. A Button variable is called `name`. Switch statements first copy the calculation type into a throwaway local. Anyone maintaining the click handlers, the print path or the enable-controls logic has to decode what each variable means. I want these methods to read clearly, with names that say what each value is for. Their behaviour must stay exactly as it is today.

Several methods in this class are hard to follow because of their local names, not their logic. The radio-button handler and `SumCurrentBerakning` both copy `this.typeOfBerakning` into a local called `type` and then switch on it. `Debiteringsforteckning_Click` computes a bool into `num`, copies it into `flag`, and tests `flag`. In the else branch it does the same again through `num` and `flag1`. `GetIfEnableControls` builds its result in `flag`. `Print_Clicked` casts the sender into a Button named `name`, so the code reads `name.Name`. It also keeps the registry preview setting in `str1` and the fixed document in `uIElement`. None of these names tells the reader anything.

The fix is to rename things and remove the pointless copies. I plan to switch directly on `this.typeOfBerakning`. This is a plain field read evaluated once in the switch, so behaviour cannot change. In `Debiteringsforteckning_Click` I can drop the intermediate `flag`/`flag1` and use a single bool named for what it decides, `opensForm`. The first condition covers the Aktiebolag, Stiftelse and Handelsbolag types and their NY variants, which lead to form 846. The second covers Fysiker and FysikerNY, which show form 840. So one name fits both uses. In `GetIfEnableControls` the result becomes `enableControls`. In `Print_Clicked` the sender becomes `button`, the registry value `previewSetting`, and the document `fixedDocument`.

I could go further. The long `a || b || ... ? true : c` expressions in the click handler could collapse into a plain `||` chain. The `GetValueOrDefault() ? false : HasValue` pattern could become `IsChecked == false`. I am leaving both alone on purpose. They are equivalent, but rewriting boolean logic in the same pass as renames mixes two kinds of review. A pure rename is easy to verify by eye. For the same reason I keep the per-case nullable locals in `GetIfEnableControls`, such as `isChecked1` and `nullable2`, and the `str` used for the print switch. These can be tidied separately.

The edge cases are all about preserving existing semantics. `GetIfEnableControls` must still return true only when the relevant Auto radio button's `IsChecked` is explicitly false. A null or true value gives false, and any unlisted type falls to the default of false. In `Print_Clicked`, a missing document still leaves the list empty. That empty list is still passed to preview or print, and only the exact string "1" opens the preview. In the click handler, types outside both groups still open no form. I also need to check that no new name collides with an existing member or with another local in the same method. `button` is already used in `Debiteringsforteckning_Click`, but each method has its own scope.

Since every renamed identifier is a method local, nothing outside this file should need to change. There are no public signatures, XAML bindings or event hookups affected. The handler names and the public `SumCurrentBerakning` and `GetIfEnableControls` keep their signatures.

A test, or at least a careful manual check, should pin down the unchanged behaviour. It should cover `GetIfEnableControls` for each calculation type with the Auto button checked, unchecked and indeterminate, plus an unhandled type. It should cover `Debiteringsforteckning_Click` opening form 846 or 840 for the right type groups and nothing otherwise. It should also cover `Print_Clicked` choosing preview only when the registry value is "1" and printing for any other value.